Reverting a delegation on an issue that belongs to a workgroup breaks the cleanup of that workgroup's contexts. The handler reads the issue's workgroup id only after detaching it from the workgroup, and by then the id has been cleared. Reverting a delegation should remove the issue from every context of the workgroup it was in.

In RevertDelegationHandler, after RevertDelegation, the code checks issue.WorkgroupId.HasValue and calls DetachWorkgroup. It then passes issue.WorkgroupId.Value to DetachIssueFromAllWorkgroupContexts. The nearby comment assumes the id survives DetachWorkgroup, but DetachWorkgroup clears WorkgroupId. So the later .Value read hits an empty nullable and throws, or at best cannot name the workgroup to clean up.

The comment requires the detach to happen before the context cleanup call, so I can't just move the cleanup earlier. I'll copy the id into a local inside the HasValue branch before detaching, pass that local to the cleanup, and correct the comment. The save and the stage-move logic after it stay as they are.

Other handlers that call DetachWorkgroup and then read WorkgroupId probably have the same bug and need a look. A test should revert a delegation on a workgroup issue and check two things: the call does not throw, and the issue is removed from the workgroup's contexts.